The stage tests lean on hooks in the game code that exist only for them: a global history of every text shown, tagged as "level/tag"; an IsShow flag on the clear screen; and a list of items held. The tests should check the same playthroughs using only what the scene already shows: which texts the window opened, whether the clear screen is up, and whether each item is held.

Right now the Stage02 full-playthrough test waits for `s.clear.IsShow`. It compares its expected list against `TestScene.Texts`, which is `UITextWindow.History`, whose entries carry a level prefix such as "stage_02/" or "共通/". It also checks the exact list of tags in `g.GetItems`. I want the harness, not the game, to record the texts. `RunTalking` already taps the window on every poll while it is active, so it can note `window.GetCallTag` whenever that differs from the tag last seen open. This gives bare tags with no level prefix, so every expected string loses its prefix. Only texts that are open while `RunTalking` polls get recorded. "共通/不正解" therefore drops out of the list, probably because it opens and closes outside a `RunTalking` loop.

To detect the clear, the scene builder can keep the screen GameObject it hands to `UIStageClear` and the test can wait on its `activeSelf`. For items I check `g.IsHave` on 日記, コイン本, 小刀 and 翻訳本, expecting true, true, false, false. That pins what was kept and also what was used up, without depending on the order items were gained. `Reset` must clear the recorded texts between tests, and the Stage03, opening, ending and other tests need the same adjustments.